The forced return to the title depends on a saved date string and on comparing it with the current date and hour. Both are formatted with the device's current culture, so on some locales the digits or calendar can differ from what the comparison expects. The stamp should read the same on every device, whatever its regional settings.

SetNowTimeForForceGoTitle stores DateTime.Now formatted as "yyyyMMddHH" into SuccessRequestDate. The check later cuts that string into an eight-character day and a two-character hour and turns each into an int with ToInt. It compares them against DateTime.Now formatted as "yyyyMMdd" and "HH". All three ToString calls use the current culture. On a device whose culture uses a non-Gregorian calendar, "yyyy" gives a different year than on other devices. The fixed Substring positions and ToInt then yield values that do not match, or parsing fails and ToInt falls back to 0. I am passing CultureInfo.InvariantCulture to each of these ToString calls, so the stored stamp and the current-time values come from the same fixed format. I considered switching the thread culture at startup. Explicit arguments are more local, and the same pattern goes into the date label elsewhere and into ToInt/ToFloat's parsing.

A stamp already saved under a non-invariant culture can still differ from the new format. It would probably just count as a different day once, which seems acceptable. A test should run the stamp-and-check path under a non-invariant culture and assert that the stored string is ten ASCII digits and that the same hour is not treated as changed.